When a product size has a fractional part, whether typed in or converted from millimetres to inches, the selected object's on-screen scale barely changes. A fraction like 0.5 ends up counting for almost nothing. The scale should use the real decimal fraction so that the shown size matches the entered size. Separately, building the dropdown list should not pre-tick the first entry when there is no valid selected index.

In updateScaleOfSelectedObj, the fraction is divided by 10 raised to the length of its string form before it is added to dragFloat. That means 0.5, which is three characters, becomes 0.0005, and the fractional part of the size is effectively lost. The doc comment even describes this behaviour. I am dropping that string-length trick, so dropDownFloat is added as a plain decimal fraction. With a base of 1000 and dragFloat 500, the result stays at 0.545 / 1000 × 500 = 0.2725. With a fraction of 0.5 it becomes 0.545 / 1000 × 500.5. The comment needs updating to match. Every caller now has to pass a true decimal. In the inch branch, the fraction currently comes from convertToDecimeal(heightvalues[1]), and I can't be sure that yields a plain 0–1 decimal. I will compute it directly as (updatedFloat / 25.4) minus the whole part in heightvalues[0], which is probably the integer part returned by FractionSplit. This can carry a tiny float error. Other callers, and anything that reads heightvalues[1] later, still need a look to confirm they expect a decimal.

The dropdown loop calls tickOnce on the first created item whenever i and dropdownIndex are both 0, even when index is -1. I will require index > -1 so that "no selection" no longer ticks anything. A test should pin down the scale values above, including a nonzero fraction, and check that nothing is ticked when index is -1.